Some Outlook for Mac archives keep every entry under an "Outlook for Mac Archive" top folder. Today the Exchange mailbox export test only runs against the plain test archive. That test should also prove that such an archive migrates the same checked folders and items into the mailbox.

Right now MigratesTheCheckedFoldersIntoTheMailbox is a single Fact. It exports test.olm through the login dialog and checks the mailbox folders and items. The parsing and tree-building code is being changed for archives wrapped in the "Outlook for Mac Archive" top folder. The folder tree path drops that prefix and leading backslashes, folders without a tree node are removed, and the file lookup strips the prefix before comparing paths. The PST and GMail tests already cover this wrapped shape, so the Exchange path should too.

I'll make the test a Theory with false and true. The true case passes ConvertTests.TopFolderArchive(work), a copy of test.olm with every entry re-rooted under that top folder. I reuse the shared helper rather than building another zip here. The assertions stay identical, which is the point. The wrapped archive has to produce the same mailbox folders and items, with no stray top-level folder.